After an account is edited and saved in the edit account form, saving a second edit in the same session does not update the account, probably because the account number was changed by the first save. Every save in one session should apply to the account.

frmEditAccount stores the account number of the row being edited in oldacnt, set through OldAccount before the form loads. Both update branches build a statement ending in "WHERE AccountNumber=" & oldacnt, but nothing ever changes oldacnt after that. Once a save changes the account number to acnum, the row in the table carries the new number. The next save still targets the old number, so its WHERE clause probably matches no row and the second edit is lost.

The fix is to set oldacnt to acnum right after dba.Execute(sql) returns True, in both branches. Doing it only on success means a failed save still points at the row that really exists. I will not read the number box directly for the WHERE clause, because that holds the new, unsaved number. The class comment needs updating to say the number follows saved edits. A test should edit the account, save, rename it again, save again, and check that the accounts list shows the second name.